The by-page view in the HTML report uses local names that mislead readers. The sorted list of canonical results is named as if it held only pages with findings, but it holds every page, clean ones included. Each page group's CSS class sits in a variable whose name suggests the group itself. Rename both so the names say what they hold. The rendered output must stay exactly the same. This is part of a wider naming cleanup.

In the by-page view, the canonical results are ordered by several keys: any error first, then any warning, then finding count descending, then URL. That ordered list is stored as `hasFindingsOrder`. The name reads as though the list were already filtered down to pages with findings. It is not. Two filters run on it afterwards: one builds `pages` (findings present) and the other builds `cleanPages` (no findings). I am renaming it `sortedResults` because that describes what it is, a sorted copy of every result. Further down, inside the loop over finding groups, `group` holds a string chosen from "has-error", "has-warning" and "has-info". Right next to it, `grp` is the actual grouping, so the two names invite confusion. I am renaming the string to `groupClass` to match what it feeds, the class attribute on the details element.

I considered a wider restructure, such as merging the sort and the split into a single partition. I decided against it. The comments rely on the filters keeping the sort order, with clean pages falling back to alphabetical order by URL, and that ordering should not be put at risk for a naming fix.

Both renames are local, so only their own uses need updating. The HTML produced must match byte for byte, including the class strings. An existing report snapshot or rendering test should still pass without changes. If there is none, one worth adding would check that pages sort errors first and that clean pages list alphabetically.